Printing an invoice for an accountant with blank contact information must not fail. Each place that reads a seller card from contact info currently has to guard against empty text itself. Empty input should be handled in one place, so callers stay simple.

Today GetInvoiceAsHtml checks string.IsNullOrWhiteSpace on accountant.ContactInfo before calling Deserializer.GetVCard. It uses null as the seller when the text is blank. Everything after that already copes with a null seller: the VAT paragraph is only built when seller is not null and the X-ADA-VAT-REQUIRED extension parses to true. So the guard protects only the deserializer call. Other callers probably repeat the same check or risk passing blank text. I would rather have GetVCard itself return null for null or whitespace input and drop the guard at this call site. I still need to confirm GetVCard's signature accepts a nullable string, and look for other callers that guard the same way.

A test should pin down two cases. First, an accountant with empty or whitespace ContactInfo still prints an invoice, with no VAT line and no exception. Second, a valid card with VAT required still shows the VAT percentage and number. While touching the tests, I'm also moving the per-test Calls helper onto BrowserJsRuntime as CallsTo, which takes a lock on Calls. The invoice print assertions then read MyLib.OpenForPrint arguments through that method.